The minigame tests in the test class for the 10_0_ArmySportsTraining level still carry comment labels such as "J33", "J35", "J36", "J38", "J33-J43" and "J20's view". They point to numbering that no reader of the test file can resolve. The labels are noise that sends people hunting for a reference that does not help them. The comments should describe each test's behaviour in plain words that stand on their own, with the meaning of each comment kept as it is. Only the codes go, and no test behaviour changes.

The test class opens with a comment calling itself the minigames "(J33-J43)". Several test comments start with a code and a colon: "J33:" on both grenade-tipping tests, "J35:" on the two clipping-card tests, "J36:" and "J36 hints:" on the enter-code tests, and "J38:" on the march test. Two more comments mention "J20's view". One is on the line that makes the map view in the menu setup. The other is on the ClippingCard helper, which opens the card the way UiView_Map.BuildMap puts it in. Each of these codes is a label whose meaning only lives outside the file.

The cause is simple. The comments were written against an external list of items, and that list is not a useful reference for anyone who maintains these tests. The sentences after the codes already say what each test checks. Examples are a grenade tipping only the crate within its radius, a puncher dropped on a hole out of order punching nothing, and two right presses in a row clearing the mistake count. So the codes add nothing the prose does not already give.

I will strip each code and keep the sentence. Where the code was followed by a colon, I will capitalise the first word of what is left, so "a grenade landing" becomes "A grenade landing". For "J36 hints:" I will keep the word and write "Hints:", because it marks that test as the hint-specific one next to the ENIGMA keypad test. For the class header, I will drop the parenthesised range and keep the description of how the minigames are started, played and ended. For the two "J20's view" notes, I will remove the parenthetical. The comment on the map view then reads "the open map that holds the card". The helper's comment reads "The map's clipping card, opened as UiView_Map.BuildMap puts it in." I could replace each code with a longer description of what it stood for, but that would make up context. The plain removal keeps the meaning I can see.

The only edge cases are textual. Four comments run onto a second line: the clipping-card timing test, the ENIGMA test, the hints test and the march test. The second line starts with lowercase text that continues the sentence, so it stays as it is. I also need to keep the concrete details in the prose, such as "hole 2 while hole 1 is due", "12--" of 1234, twelve holes and 17:45. Those describe the tests and are not codes.

No other file changes alongside this one, but other test files probably carry the same kind of labels in their test comments. I still need to look through the other test classes for leftover "J" codes so the cleanup is consistent. I will not touch identifiers, test names, strings or the Level constant. Method names like GrenadeTippingTipsRecordsSavesAndLoadsTipped already describe the behaviour and contain no codes.

There is nothing new for a test to pin down, because only comments change. What matters is that the suite compiles and behaves exactly as before. The assertions on FileBasedPrefs keys, on GrenadeTippingObjectNames, and on the "Opened" FSM state must stay untouched. I will rebuild and run the minigame tests to confirm no stray edit slipped into code, and then grep the test sources for the pattern of a J followed by digits to check that none remain.